Two parameter windows are laid out badly. In the AutoMixer window, the "opened mics" and "last mic" lists do not line up under their labels the way the hold-time box does, and the per-channel threshold boxes are not as wide as the hold box. In the Ethernet Interface window, the Undo button ends up outside the visible window, so a user cannot revert a port change. Both windows should place these controls inside their columns and inside the window. Undo should then put the port back to the value it had before the change.

In the AutoMixer panel, each label is placed with a RectangleF built from x and size, the same column the hold-time box uses. The two combo boxes, comboBoxOpenedMics and comboLastMic, are built from the shared rectangle instead. Only that rectangle's Y is updated before each use, so they take its X and size, which probably belong to some other part of the layout. The threshold ParamNumericUpDown boxes in the per-channel loop use the same rectangle, so their width is whatever that rectangle has and not the column width. The fix is to build each control's bounds where it is used. The lists get new Rectangle(new Point(x, rectangle.Y), size). The threshold boxes keep rectangle.Location but take size. I prefer this to rewriting the shared rectangle's X and width, because the rectangle is reused further down and changing it could move other controls.

In the Ethernet Interface panel, the constructor calls AddStandardButtons before UpdatePortType and UpdateVisibility. The comment there says UpdateVisibility lays out the panel for the current mode and sets its size. So the standard buttons are placed against a size that is not final yet, and Undo lands outside the client area. I will move the AddStandardButtons call after UpdateVisibility. UpdatePortType may write the port-type parameter, so it should still run before UpdateVisibility; only the button call moves. Repositioning the buttons on every resize would also work, but it is more invasive for a constructor-ordering bug.

One edge case still needs a look. UpdateVisibility is probably called again when the mode changes, and the panel size would change with it. After this change the buttons are still only placed once, at construction, so a later mode switch might leave them misplaced. That is outside this fix, but I should check it.

The tests need to pin down both layouts and the behaviour behind them. For the AutoMixer, I open the stack and add two input channels to the DSPAudioAutoMixerBlock. That needs the DSPAudioBlocks namespace imported so I can cast the master block. Then I find the PanelAutoMixerPerf. The first ParamNumericUpDown is the hold box and the rest are thresholds; with two channels added I expect three thresholds. Every ParameterComboBox should share the hold box's Left and Width, and every threshold box its Width. Setting thresholds[1] to -30 should write -300 to Threshold_Sensing on channel 1, so the boxes stay bound to the right channel index after the resizing.

For the Ethernet window, the test first checks that the Undo ParameterCanvasButton's translated location is inside the panel's ClientRectangle. It then sets the port box to 6000 and confirms the server block's PortNet parameter changes. Finally it clicks Undo, waits for the parameter to return, and asserts it equals the original port. The wait matters because the undo may apply asynchronously.